When the double dendrogram form loads, the step that adds the video menu items to the detail panel, the orange button and the exit menu item does not get the form's real controls, so those controls are never set up. The form's load code should read and write every control (the preview picture box, the option check box, the detail panel, the orange button, the exit menu item and the four shape containers) through the form's accessor methods, as it already does for ComboBox25. Each helper should work on the actual control and hand its result back.

In the load routine, most controls are used as bare member names, and only GetComboBox25 goes through an accessor. The preview picture box is read into a local, passed to ChartHelpers.ApplyPictureDisplayMode and written back with a DirectCast to PictureBoxNC. The detail panel, orange button and exit menu item get the same read, modify and write-back treatment around CurveFitting.AddVideoMenuItems. The four shape containers, Shape08 down to Shape05, are cycled through one local for ImageFactory.AddShape.

The real fault is in the menu block. The locals are called detailPanel, orangeButton and exitMenuItem, and VB names are case-insensitive. As I read the scoping, each local hides the member it is meant to copy. So the initializer reads the local itself, which is still Nothing, instead of the form's control. AddVideoMenuItems then gets Nothing for all three. The lines that should write back, such as ExitMenuItem = exitMenuItem, assign the local to itself, so the form's controls never change. Renaming the locals would remove the clash. But other handlers on this form and on RosePlotFrm and DemingRegPlotFrm are moving to Get/Set accessors, so I'll use the accessors here too. A call like GetDetailPanel() cannot be hidden by a local. The preview picture box and shape blocks have no name clash, but I'll convert them as well so the routine is consistent and the setters are the only way these controls are replaced.

The behaviour must not change otherwise. The DirectCast to PictureBoxNC and to PanelNC stays, so a control of the wrong type still throws as the comment says. Each setter must pair with the getter of the same control. The shape order stays 08, 07, 06, 05. I'll leave the ButtonNc14 visibility line as it is. The other partial file of this form also reads the preview picture box and option check box in the check-changed handler, and the main and content splitters in the redraw path, so it needs the same conversion. It also calls CancelAsync on the data worker through its bare member name.

A test should open the form and check that AddVideoMenuItems gets the live detail panel, orange button and exit menu item, not Nothing, and that its changes show on the form. It should also check that the preview picture's display mode follows GlobalSettings.ShowLegend, and that each of the four shape containers has been passed through AddShape.